When the player dies in a custom level built in the level editor and then takes the bonus life, the level that comes back is not the one drawn in the editor, so the player's blocks are gone. Continuing with a bonus life should restore the same custom level the player was playing.

The test pins down the behaviour. It stores a custom layout under the "Levels1" PlayerPrefs key: a slash-separated list of cell codes with one "9" entry, which probably becomes a BigMetal block. It opens scene 7, clicks "Play1", destroys the player, waits for the game-over flow, and then confirms no "BigMetal(Clone)" is left. After clicking "BonusLife" that block has to exist again. My guess is that the bonus-life path reloads a level by index without knowing it came from the editor, so it falls back to a built-in level or an empty one instead of rebuilding from the saved string.

The fix probably means remembering which custom slot was started, maybe in LevelManager or in whatever handles "Play1", and having the bonus-life handler rebuild from that same PlayerPrefs entry. This seems better than copying the grid into a new store, since the saved string is already the source of truth. Bonus life in built-in levels must keep working as before. I still need to check where the slot number lives after a scene reload.